Calling the auto-resolution setup more than once gives the wrong result. After the first call has lowered the resolution, later calls compute their scale from the already-reduced screen size, so the resolution can shrink further each time. The scale should always come from the device's real native screen size.

AutoSetResolution divides the desired base width and height by Screen.width and Screen.height. It takes the larger of the two ratios, clamps it so it never exceeds 1.0, and passes it to ScaleResolution. ScaleResolution probably changes the actual render resolution, and after that Screen.width and Screen.height report the reduced size, not the panel's native size. A second call, for example after a settings change or a scene reload, then measures against a smaller screen. The ratio comes out different and the downscale can compound. The class already keeps mDeviceScreenWidth and mDeviceScreenHeight, which are probably the native dimensions captured before any scaling. Dividing by those makes the computed scale the same no matter how many times the method runs.

I still need to check that these fields are set before AutoSetResolution can first be called, and that they are never zero, since a zero would give an infinite or NaN ratio. It is also worth checking what they hold after an orientation change. A test should call AutoSetResolution twice with the same base size and confirm the resulting resolution stays the same. It should also confirm that a base size at or above the native size leaves the scale at 1.0.